A TextBox with the numeric filter attached accepts any text once it has been unloaded and loaded again. This happens, for example, when it sits in a tab that is switched away from and back, or when it is reparented. The filter should keep blocking non-numeric typing and pasting for the whole life of the control, not just until its first unload.

Today, setting NumericFilter to Integer or Double hooks PreviewTextInput, Unloaded and a pasting handler. tb_Unloaded then strips all three, on the assumption that an unload means the control is gone for good. In WPF that is not true. Tab switches, virtualization and moving an element in the tree all raise Unloaded and later Loaded on the same instance. The property value is unchanged, so no property-changed callback fires to re-hook, and the box silently stops filtering.

I don't want to simply leave the handlers attached. Removing them on unload keeps the static handlers from pinning anything, and the header promises cleanup. Instead, tb_Unloaded also subscribes a Loaded handler; it removes that handler first so repeated unloads never stack it. The new tb_Loaded detaches itself and re-attaches the three hooks only if GetNumericFilter is still not None, because the filter may have been cleared while the control was detached. Before adding, it removes each hook so a double attach can't happen. That matters if the property-changed path has already re-hooked, or if a first Loaded arrives in an unexpected order. A test should set the filter, then raise Unloaded and then Loaded. It should check that letters are rejected and digits accepted, that each event fires its handler only once, and that clearing the filter to None while unloaded leaves the box unrestricted after reload.